Code that checks which hero is selected spells the character type in more than one way: some screens compare against a type nested inside the game information storage, while the tutorial uses a differently named one. The storage is being reworked to hold the current character with a single, project-wide character type. Every screen that asks "is this Amos?" should compare against that same type, so the project builds and the skill, skin and tutorial screens still pick the right hero's data, sprites, labels and prices.

Today the skill panel compares the result of GIS.GetCurrentCharacterType() against GameInformationStorage.CharacterType.AMOS in five places. These are the page refresh that picks the skill level and the "Ch01_Skill0…_UI" sprite, the buy button that picks the skill list and the label base (52 for Amos, 55 otherwise), the purchase that rebuilds the saved skill record, and the price calculation. The skin panel does the same, and the tutorial compares against CHARACTER_TYPE.AMOS. The reworked storage keeps its current hero in a field of a top-level CharacterType, so the nested name no longer matches what the getter returns. Every comparison has to name that one type or the build breaks.

I could keep a nested alias inside the storage class so old call sites still compile. But that would keep two names for one idea, and the tutorial's third spelling shows how that drifts. Pointing every caller at the top-level CharacterType is a plain rename with no change in logic, so I prefer it. Only AMOS is ever compared here and everything else falls to the Andra branch, so the branching, the 52/55 label bases, the one-based sprite names and the price formulas all stay as they are. Other scripts may still use either old spelling, so I still need to search the whole project for GameInformationStorage.CharacterType and CHARACTER_TYPE.

A test should pin down behaviour per hero, not just that the project compiles. With Amos selected, the skill page should read GetAmosSkillList and the buy popup should use label 52 plus the index. With Andra selected, it should read GetAndraSkillList and use 55 plus the index. The skill price for Amos should still follow 500 + ((level+1)^2)*500 for index 0. The skin panel should still read SkinAmos or SkinAndra to match the hero.